The DXF export writes broken files on machines whose regional settings use a comma as the decimal separator. For the filled three-corner entities, the corner coordinates come out as values like "12,500" instead of "12.500". CAD programs then misread or reject the drawing. The export should give the same period-separated coordinates with three decimals no matter which locale the application runs under. Users in those regions should then get files that open correctly, just like everyone else.

In the branch that writes the three-point filled entity, each corner coordinate is written as a DXF group-code pair. The X and Y of points 0, 1 and 2 go out under codes 10/20, 11/21 and 12/22. The third point is written again under 13/23, so the fourth corner repeats the third, as the existing comment says. Every one of these values goes through ToString("F3") with no format provider, so .NET uses the thread's current culture. Under a locale such as German or French, "F3" gives a comma as the decimal separator. DXF readers expect a period, so the group values end up wrong or fail to parse.

The fix is to pass CultureInfo.InvariantCulture to each of the eight ToString("F3") calls. I could instead set the thread culture around the whole export. But that changes global state and could affect other code running at the same time. An explicit provider keeps each call self-contained and leaves the "F3" precision as it is. The colour value is only written when color >= 0, and it is an integer, so it has no decimal separator. I leave it alone. The file needs a using directive for System.Globalization. I still need to confirm it is present near the top. The other entity branches, such as TEXT/MTEXT, probably format heights or positions the same way, and they need a look so the whole export is consistent.

A test should set CurrentCulture to a comma-decimal culture such as de-DE before exporting a three-point entity with fractional coordinates, then restore the culture afterwards. It should check that the values under codes 10 through 23 read like "1.500", with a period. It should also check that the 13/23 values still equal the third point's coordinates.